The business classes, biNPAIntMaster among them, still wrap caught exceptions through the old VSTLError helper. Failures should instead be rethrown through the renamed LANVOVEXError wrapper. The method and module name tagging stays as it is, so error reporting stays consistent across the codebase.

In biNPAIntMaster, GetRecord and InsertUpdateRecord each catch any exception and rethrow the result of VSTLError(ex, methodName, g_modName). The comment inside GetRecord's catch block names VSTLError explicitly. The wrapper is being renamed to LANVOVEXError across the project. bLockerWaiting, bRunningNumbers, bDDStock, bocc and others get the same substitution. So this class has to follow, or it probably stops compiling once the old name goes away. Keeping an alias for VSTLError would avoid touching every file, but it would leave two names for one thing. A plain rename keeps call sites uniform.

The arguments stay exactly the same: the exception, the literal method name ("GetRecord", "InsertUpdateRecord") and g_modName. Only the helper name changes. I also update the comment so it names the new helper. Any remaining VSTLError references elsewhere in the project still need a search. A test should check that a data-layer failure in GetRecord still surfaces as an exception tagged with "GetRecord" and the module name.